The ranking screen breaks when no global ranking data has been received yet: parsing the empty global JSON fails. Separately, the player's rank comes out wrong when their best score belongs near the very top, because the first entry is never compared.

Right now the refresh clears listPlayer and always passes fieldGolbleJson to LitJson.JsonMapper.ToObject before handing the result to DeployGolbleRanking. When the string is empty, that parse probably throws or yields nothing usable, so the Facebook players and the player's own entry never get merged. I'll only parse when fieldGolbleJson is not string.Empty. Otherwise listPlayer stays as the cleared list, and the Facebook entries, AddMy and the descending sort still run as before. A null string would still reach the parser, so callers probably need to keep initialising it to empty.

In the rank search, the loop walks down from listPlayer.Count - 1 while count != 0, so index 0 is never tested against tempHistory. Changing the condition to count >= 0 includes the top entry. The loop can now exit with count at -1, so whatever reads count afterwards still needs a look. Tests should cover an empty global JSON and a history score compared against every entry, index 0 included.